In the presentation code that picks a villager's outfit and hair, the boolean that records whether a known labour role was parsed is named `resign`. The name has nothing to do with what the value means, so anyone reading the outfit and farmer-hat logic has to work out its purpose. Give it a name that says what it holds. Behaviour must not change.

The method parses a role string with System.Enum.TryParse into a VillageLaborRole. If the population data has returnProfessionReserved set, the string is the resident's returnProfession; otherwise it is the resident's laborRole. The bool that TryParse returns is stored in `resign`. That flag gates two things. One is whether the outfit comes from RealtimeVillagerRig2D.OutfitFor(originalRole) or falls back to 0. The other is whether the farmer hat index can be chosen while the unit's depot step is at or past RemoveArmor and no armour is worn. In both places the flag only means "we have a recognised role", so `resign` is misleading. It also hints at a resignation concept that the surrounding comment about reserved return professions does not support. I'm renaming it to `hasKnownRole`, which matches the existing comment saying that no resident or an unknown role gives outfit 0.

This is a rename of a local variable only. There are two uses, both inside this block, and nothing outside the method can refer to it, so no other file needs changes. I considered inlining TryParse at each use. I rejected that because it would parse twice and make the hair condition even longer. I also considered splitting the selection of the role string into its own variable, but that is outside the goal. No new test is needed. Existing coverage of the outfit for an unknown or missing role, and of the farmer hat during depot armour removal, should still pass unchanged.